In the device diagnostics tree, the "possible cause" and "suggested action" nodes come out wrong whenever a condition matches. The cause and action text belongs to the diagnostic condition itself, but it is not shown as written. It is used as a resource key and looked up a second time, which garbles or loses it. The nodes should show the condition's own cause and action text after the translated labels, so users can act on the advice.

Both places that build the diagnostic nodes compare the parsed condition value against objDiagValue. When they match, they set message.Text and action.Text. Each text is a localized label from LoadResString ("DTM_DIAG_POSS_CAUSE" or "DTM_DIAG_SUGG_ACT"), then ": ", then LoadResString applied again to messageConditionValue.diagCause or diagAction. Those fields probably already hold finished, human-readable text rather than resource keys. The second lookup then returns something wrong, or at least not what the condition says. The fix is to drop the inner LoadResString and append diagCause and diagAction directly. The outer label lookups stay, because those keys really are resource names. The same edit goes in both code paths, the one near line 243 and the one near line 430, so they behave alike.

The existing string.IsNullOrEmpty check on diagCause still decides whether the message node is added. So an empty cause still produces no node, and a null field just concatenates as an empty string. If some conditions actually do store resource keys, they would now show the raw key. That is worth checking against the data source, likely the device description that fills messageConditionValue. A test should feed a condition with known cause and action text and check that the node text is exactly the localized label, ": ", and that text. It should also check that an empty cause leaves the node out.